The "no user logged in" sentinel is written as a bare -1 in the Account user-id getters and again in other classes that check for a logged-in user. The value should be named once on Account, so every check reads clearly and cannot drift if the sentinel changes.

Today useridInt reads PlayerPrefs under PREFSKEY_USERID and falls back to -1 when no id is stored. The string userid property maps -1 to null and otherwise returns the number as text. Its setter converts through SecurestringConverter.toInt, also with -1 as the fallback. NotificationChecker and StartGameManagerBehaviour compare useridInt against -1 to decide whether someone is logged in. That is the same meaning written in several places with nothing tying the copies together.

I'll add a public USERID_NOLOGID constant on Account, equal to -1, and use it at all three spots in this class. The callers in NotificationChecker and StartGameManagerBehaviour must switch to Account.USERID_NOLOGID in the same change, or they would silently disagree if the value ever moves. Other comparisons against -1 elsewhere in the project probably still need a search.

Behaviour stays the same because the value is unchanged. A test should check three things:
- a missing pref yields a null userid;
- setting userid to an unparsable string makes useridInt equal the constant;
- a valid id round-trips.